The multi-color zone freedraw charts for hue, saturation and brightness cannot be edited with the mouse. The chart's mouse events forward to handlers that do not exist yet, so the view does not build. This page also checks backend results against a status value that differs from the one the other workflow views are moving to. And settings saved under "multicolorzone" cannot be loaded back.

Users should be able to add, drag and remove control points, with the device kept in step. A saved setting should restore all three curves and the thresholds.

The event wrappers already call per-context handlers, for example HandleFreedrawMouseMove(__briFreedrawCtx, e), but nothing defines the down, move or up handlers behind them. Several backend calls in this view test intent.Status against NotificationStatus.NO_DATA. The other views are being switched from their own variants (ExecutionStatus.Failed, IntentStatus.ERROR, IntentStatusCode.IS_ERROR) to IntentStatus.Error, with a static import of WorkflowViewSettings. I'll do the same here so every check reads the same way. I'll also update the comments that describe the NO_DATA case, including the note that an error maps to 0 in the numeric getter and to null in the string one.

The panel gamma view edits its control list directly through FreedrawEditing helpers. I won't copy that, because in this view the backend owns the curves. The defaults, the interpolated refresh and the control-point import all go through intents, and the chart redraws from freedrawGeneratedDataPoints, a list shared with the backend. Editing a local copy would create a second source of truth. So each edit becomes an intent: PA_MULTIZONE_CHECK_CONTROL_POINT_HIT for hit testing, which uses the backend's own hit buffers, then ADD_NEW_CONTROL_POINT, REMOVE_CONTROL_POINT and UPDATE_CONTROL_POINT_POSITION. After each one, GenerateInterpolatedFreedrawPlot redraws the curve.

Mouse down records the location and clears freedrawMouseMoved. A right click removes a point only if one was hit, then redraws, applies the profile and refreshes the toggle buttons. Whether end points may be removed is left to the backend. A left click away from any point asks the backend to add one at the click position. Only if the reply carries isSuccess do I redraw, apply, and run the hit test again so the new point can be dragged. Clicking on an existing point just starts a drag.

During a drag, the mouse position is clamped to the context's FREEDRAW_X_MIN/MAX and FREEDRAW_Y_MIN/MAX before the position update is sent. Only the chart is redrawn at that point, so the device is not written on every move event. On mouse up the drag ends, and ApplyFreedrawProfile runs only if the point actually moved. A plain click on a point therefore writes nothing.

LoadSetting mirrors SaveSetting. If the node is null or has no "multicolorzone" element, it returns false. Otherwise it restores the hue, saturation and brightness control-point strings with clearExisting set to true, so old points do not mix with the loaded ones. The three thresholds are parsed through decimal.Parse and Convert.ToInt32, matching how they were saved. Any exception is logged with LOG.Trace and returns false, and nothing is sent to the device in that case. On success, all three plots are redrawn and applied, and the toggle states are updated.

Tests should check that a left click on empty space sends the add intent with x_data and y_data, and that a failed add does not start a drag. Dragging should send clamped coordinates and apply only on release, and a click without movement should apply nothing. A right click on empty space should send no remove intent. LoadSetting should round-trip a SaveSetting output, and a missing element or a malformed threshold should return false without writing to the device. Finally, every status check should follow the error path when the intent reports IntentStatus.Error.